Every time the opponent-search panel appears, it subscribes again to the connection lost/found events, and nothing unsubscribes it. After a few openings, one connection change fires the handlers several times, and they keep running while the panel is hidden. Each appearance should produce exactly one active subscription, and it should end when the panel goes away.

In the appear path, the controller resets `wasCanceled`, starts the opponent search, hides `versusDialog`, and then attaches `ConnectionManagerOnOnConnectionLost` and `ConnectionManagerOnOnConnectionFound` to the static `ConnectionManager` events. The comment there admits that nothing removes them. Because the events are static, each appearance stacks another delegate. The subscriptions also outlive the panel, so the handlers react to connection changes after the panel is closed. The disappear method already resets `cancelButton.interactable` and `mock`, which makes it the matching teardown point. I'll unsubscribe both handlers there and update the comment to say so.

I prefer pairing appear with disappear over subscribing once in an init or awake method. The handlers should only run while the panel is visible, and the appear/disappear pair already frames that lifetime. Removing a handler that isn't attached is harmless in C#, so a disappear without a prior appear is fine. A test should open and close the panel several times, then raise a lost event and check the handler runs once. It should also confirm the handler doesn't run after the panel has disappeared.